When a compensation pays off provisions (for example an invoice against a credit note), those documents still show in the "Agregar Doc." picker of the compensation screen, so they can be picked again. Fully paid documents should drop out of the picker. Any document taken back out of a compensation should reappear.

Inside the Compensacion_BL save path, the code inserts into movimiento_provision one row per payment, tagged with the compensation's idcompensacion. Nothing touches provision.cancelado, though. The picker filters on ISNULL(a.cancelado,'N')<>'S', so a document stays selectable after a compensation settles it. The fix is to recompute cancelado right after those inserts. A provision counts as settled when the absolute sum of its importe_soles movements reaches ABS(total_soles). Using absolute values makes a credit note, whose total and payments are negative, settle the same way an invoice does.

I restrict the update to provisions already marked 'S' plus those with movements in this compensation. That rescan of 'S' rows is what reopens a document whose movement was dropped on Actualiza, assuming Actualiza runs this same code after deleting the old movements, which still needs a look. A test should cover both directions: a pair of opposite-sign provisions leaves the picker after Nuevo, and one comes back when Actualiza keeps only the other.